Opening an existing invoice for editing from the invoice grid fails when its discount (Takhfif) cell shows a formatted amount with thousands separators, as larger discounts do. Both the factor-dialog path and the edit-with-cheque path break this way, so those invoices cannot be edited. Both paths should accept the formatted value and pass the same discount to the edit form. Separately, the average-cost routine that walks purchase rows against the quantity on hand should start from the current stock, not from zero, so the computed cost is correct.

Two branches build NowTakhfif from the grid's "Takhfif" cell. Each calls Convert.ToInt64 on the cell's string, then passes the result to Utility.ConvertToPrice. If the cell holds text such as a comma-grouped price, Convert.ToInt64 throws, so editing fails for any invoice whose discount is displayed with separators. The comment above the first branch says that branch parses a plain number while another branch strips separators. Both paths should behave the same, so I want that comment to say the discount cell has its separators stripped.

The fix is to parse with Utility.ConvertCommaToPrice, which handles comma-grouped prices, and keep the ConvertToPrice call around it so the string passed to FrmFactorDialog and FrmFactor stays in the same display format. I will check that ConvertCommaToPrice returns a type ConvertToPrice accepts, and what it does with an empty string. A plain value without separators must still parse. The null check on the cell remains, but a cell whose Value is null would still throw, as it does now.

In the cost routine, existPart and TempCount are set from PartCls.GetExistPart(PCode), but PreviousCount starts at 0. Probably PreviousCount is meant to track the remaining quantity before each purchase row is consumed, so starting at zero skews the first iteration. Setting it to the quantity on hand is the smallest fix that fits the nearby comment. I still need to read the loop to confirm how PreviousCount is used. Tests should cover a discount like "1,500,000" in both edit paths, a discount with no separators, and a cost calculation where stock spans several purchase rows. That last test should check that the first row is weighted against the starting stock.